Three Manage pricing tests each set up their own copy of the same lambda. It reads the pricing grid's binding source off the form and returns its price lines. The copies are identical. If the way the tests reach that grid ever changes, all three have to be edited the same way, and a missed one would quietly read something else. I want one shared way in this test class to get the price lines Manage pricing's grid shows. It should sit beside the existing unsaved-changes helper and be used by all three tests. What the tests check stays exactly as it is.

Right now three tests each declare a local Func<ManageProductForm, List<PriceLineObj>> named lines: ARetypedPrice_IsAnUnsavedChange_UntilSaved, the test that bumps UnitSellInc through the API before opening the screen, and the one that copies a season. Each copy calls GateUi.Field<BindingSource>(f, "bsPricing"), takes its DataSource, and casts it with `as` to List<PriceLineObj>. Because of the `as`, a lambda returns null while the grid has not loaded yet. The PumpUntil conditions rely on that: they use `lines(f)?.Count == 2`, so they keep pumping instead of throwing.

The class already has a private static helper, UnsavedChanges(ManageProductForm), that digs a private value out of the form for these same tests. A PricingLines(ManageProductForm) helper fits the same pattern, so I'll place it just above UnsavedChanges. It gets a short summary comment in the same style as the ones around it. I'm choosing a static method over a shared static Func field. A field would still be a delegate, and the calls would read differently from UnsavedChanges(f) for no reason. A plain method is also simpler to step into in a debugger.

The body keeps the `as` cast, not a hard cast, so that it returns null before bsPricing has a list. That keeps the null-conditional checks in the pump conditions working. I'll keep the fully qualified System.Windows.Forms.BindingSource type too, since each lambda currently writes it that way. It's probably not imported at the top of the file, and I'd rather not change the usings only for this.

One detail in the retyped-price test needs care. It holds on to the list it edited in `shown`, then waits until `PricingLines(f) != shown`. That is a reference comparison meant to detect the reload after saving. The helper returns whatever DataSource is at the time of the call and makes no copy, so the comparison still means "the binding source now points at a new list". I shouldn't add caching or a copy in the helper, because either would break that check.

The copy-season test declared lines before OnManagePricing but only used it once, in its final assertion of prices 300 and 150. Its bsPriceSeason lookup is separate and I'm leaving it alone. The API-bump test likewise just waits for two lines and then expects 320 and 170. All three local declarations go. No other file refers to these lambdas, so nothing else needs to change.

No new test is needed, since this is a pure refactor. The existing three tests already cover the behaviour. They confirm that editing PriceDisplayInc marks "Pricing" as unsaved, that saving clears it and reloads PriceInc as 320, that prices from the server show up, and that copying a season selects the target season and shows its prices. If they still pass with the shared helper, it returns the same list the lambdas did. It also proves the helper returns null rather than throwing before the grid has loaded, because otherwise the pump conditions would fail first.